In the screen-fitting script ShiPei, the exSprite component is held in a local variable named `HHH`, which says nothing about what it holds. The name should say that it is the sprite, so the width-fitting logic reads clearly. Behaviour must not change.

The method reads the exSprite component through GetComponent into a variable called `HHH`. It computes the phone width as 854 times the camera aspect and prints the aspect, the picture width and the phone width. If the sprite's width is below that value, it sets customSize and stretches the width to match. The comment says it only ever widens and never narrows, and the strict less-than test keeps that true. The only problem is the opaque name. It makes the print line and the conditional harder to read than they need to be.

I am renaming the local to `sprite` at its declaration and at every use, and nothing else. The same cleanup is happening across the other scripts, where mislabelled JNI method-ID locals and raycast rays get descriptive names. I leave the condition, the 854 constant, the customSize assignment and the log message text exactly as they are. No test can observe a local rename, so compiling the project is the check. I also need to confirm that the name `sprite` does not shadow anything already in scope in that class.